In the home screen UI, tapping on screen can crash with a null reference. This happens when the raycast hits a collider with no parent transform, such as a root-level collider. Taps like that should be ignored and not treated as building hits, so input on the home screen stays stable.

In the touch handling, the code resolves a collider through `_selected.ScreenToSelectedBuildingCollider` or `ScreenToCollider`, checks only that it is non-null, and then reads `collider.transform.parent.gameObject` to look up the building with `FindBuildingByModel`. `IsPriorityBuilding` makes the same assumption. Both take for granted that every hit collider sits on a child of a building or obstacle model. When a collider lives on a root object, `parent` is null and the dereference throws.

The smallest fix is to treat a parentless collider the same as no hit. The touch path then skips the building lookup, and `IsPriorityBuilding` returns false. I would rather not walk up the hierarchy or fall back to the collider's own gameObject. The model lookups expect the parent object, and guessing some other object could select the wrong building. Tests should check two things: a tap that hits a root-level collider neither throws nor selects a building, and `IsPriorityBuilding` returns false for such a collider. Other places in this class that use `transform.parent` probably deserve the same review.